The combo-box setup code in the order manager view is harder to read than it needs to be. The local holding the channel purview filter fragment is named Channel, which reads like a control or a type rather than a filter string. The customer type, pave style, decoration process and use position tables are each first given a cloned schema of the dictionary table that is never used, and are then overwritten straight away. A comment describes this throwaway clone. Please tidy this up so the intent is plain. The filtering and binding behaviour must stay exactly the same.

Today the channel section fetches a purview fragment through SystemManageLogic.Instance.GetPurviewDataByUser("ChannelID", 12). It keeps the result in a local called Channel and appends it to filterString to form the RowFilter. The name says nothing about what the string is, and the comment above already explains that it must be empty or start with its own connector. I want to rename it channelPurview so the name matches that comment. It is a local, so the rename stays inside this block. Nothing about how the filter is built changes.

The four dictionary-backed combos all follow one pattern. CustomerTypeTable, PaveStyleTable, DecorationProcessTable and UsePositionTable are each set to dtTemp.Clone(). Then a RowFilter is set, and the variable is reassigned to dtTemp.DefaultView.ToTable(). The clone is empty and is never read before the reassignment, so it only costs an allocation and hides the real source of the data. The comment in the customer type region even apologises for it by noting that the schema gets replaced. The clean fix is to declare each table at the point where ToTable produces it. I also cut the comment down to the part that still holds: the bound rows are those of type SAL002 with ValueFlag 1.

I looked at whether the Clone was doing anything through side effects. It is not. Clone copies the schema into a new, detached table, and it does not touch dtTemp or its DefaultView. Dropping it therefore cannot change which rows ToTable returns. The order of operations still matters, and the existing comments say so. Pave style, decoration process and use position share one dtTemp copy and one DefaultView, and each step sets its RowFilter and takes a ToTable snapshot before the next filter replaces it. I keep that order exactly. I also keep the reload of dtTemp from dsTmpCache before the pave style region, and the note that the SAL004 filter replaces the SAL007 one without affecting the table already taken.

I leave the Pascal-cased local names like CustomerTypeTable alone for now. Renaming them would widen the change with no behavioural benefit, and it is probably worth a look to check whether they are used further down in the method before doing that. The DataSource, DisplayMember and IsBlankable assignments that follow each region stay as they are.

Since this is meant to be a pure refactor, a test should load the form from a cached data set containing dictionary rows of types SAL002, SAL003, SAL004 and SAL007, with mixed ValueFlag values. It should assert that each combo's DataSource holds only the rows of its own type with ValueFlag 1. It should also confirm that cboPaveStyle still holds SAL007 rows after the later filters have been applied to the shared view. For channels, it should check that the purview fragment is still appended after "ValueFlag = 1", in both the empty case and the " AND ..." case.